Some names in the Didactic class are out of step with the project-wide renaming already under way in other files, such as ActiveProject and RootNode. These are the PlayerState enum and its Play and Pause members, and the recursive FindNode tree search. They should follow the same scheme so the whole project builds against one consistent set of member names. Behaviour must not change.

Didactic declares a nested enum PlayerState with the members None, Stop, Play and Pause. It also has a static FindNode that walks a TreeNodeCollection. FindNode matches a node's tag against either the full path or the bare file name without extension, both case-insensitively. It recurses into each child's Nodes and returns null when nothing matches or when nodes is null. Other files are moving to the new naming, so these names have to move with them. Otherwise references across the project will not line up. I am renaming in place rather than keeping the old names as forwarding wrappers or aliases. Keeping both would leave two names for one thing.

Only Play and Pause change; None and Stop keep their names. The member order stays as it is, so the enum's implicit values stay the same for any stored or compared state. FindNode calls itself, so the recursive call must get the new name too. The comment in the tree-building code names FindNode as the thing that matches against the tag, and it should follow so it doesn't point at a missing method. Callers of FindNode and users of PlayerState elsewhere probably need the same update, and that still needs a look. A test should check that the build succeeds. It should also check that the search still finds nodes by full path and by bare name regardless of case, finds them at nested depth, and returns null for a null collection.